When the hammer window opens the unit info popup in Normal mode, the window holding the popup is hidden, so the popup never shows. The popup should appear whenever it is opened, while its owning window can still find it by name.

Right now BuildTowerInfoWd builds TowerInfoWd under `t`, a transform that is probably inside this window's hierarchy. The window's DataAdapter finds its widgets by searching its descendants, so nesting the popup there lets the window reach it. The drawback is that the popup's visibility depends on the window's: the hammer window opens the popup in Normal mode, when this window is hidden, so the popup stays invisible too. Forcing the window visible to show the popup would be wrong, and adding a special lookup path only for this popup would not generalise.

I will build the popup under `ui` and have BuildTowerInfoWd return its object, so the call site can add it to the window's DataAdapter `links`. FindGameObject checks descendants first and linked objects only after that, so a descendant with the same name still takes precedence. A test should open the popup from the hammer window in Normal mode and check that TowerInfoWd is on screen, and that lookups by name from the window raise no DataAdapter error.